The telegram classes in OceanView.Model.VelvaVio build their formatting arguments by wrapping every value in a hand-made object array before passing it to String.Format or StringBuilder.AppendFormat. This clutters the code and allocates an extra array for each field. The values should be passed to the format calls directly, in this file and in the related telegram class. The text produced must not change at all.

Today the code wraps values in arrays before formatting. When it builds the payload and the outgoing text, it loops over DataFields and calls AppendFormat with CultureInfo.InvariantCulture and "{0}", passing new Object[] { DataFields[i] }. The constructor builds the header field as String.Format("${0}{1}", new Object[] { TalkerID, MessageType }). I want to pass the values straight to the format calls instead. A single value then resolves to the single-object overload of AppendFormat. Two values resolve to the two-argument overload of String.Format. The output stays the same because the format strings and the culture stay the same, and only the per-call array allocation goes away. The other telegram class uses the same pattern, so I am cleaning it up the same way for consistency.

One edge case needs care. If a DataFields element were itself an object array, passing it bare to a params overload could spread it into separate arguments. But DataFields is probably a List<object>, so the element's static type is object. That means the compiler picks the single-object overload and never treats the value as the argument array. Null fields should still format as an empty string. A test should check that the payload and full telegram strings are unchanged. It should cover the "$" plus TalkerID plus MessageType header, the comma separators, empty and null fields, numeric fields under the invariant culture, and both values of HasChecksum.